When a mobile extra-idea import is cancelled partway, the importer returns immediately. Rows already read but not yet inserted are dropped, and the group local-state and tag counters are never saved. Cancelling should keep the work done so far and leave the counters consistent with it.

Right now the foreach over extraideaImportDTOs checks IsCancel at the top of each iteration and returns. Batches flushed at the 10000 mark are already in the database, but anything still sitting in liExtraidea is thrown away. The calls to UpdateLocalStateCount and UpdateTagCount with GroupLocalStateCountDic and GroupTagCountDic come after the loop, so they are skipped. The inserted rows and the stored group counts then disagree. If I break out of the loop instead of returning, execution falls through to the final insert of the pending list and then to the counter updates. That keeps the existing tail of the method as the single place where these things are persisted, and I don't have to duplicate the flush inside the cancel branch.

The PC importer has the same return-on-cancel in its loop over liExtraideaImp, so I change it the same way. The comments about cancellation skipping the flush need updating too. Anything after the counter updates will now also run on cancel, which probably needs a look. A test should cancel after a few rows and check that those rows are inserted and the counters match them.